Three of the perimeter-building routines in the RalroTia.Perimeter code (the TopRight, BottomLeft and BottomRight variants) can throw a null reference exception when no perimeter gets built. In that case they should return null, so callers get a clean "no result" instead of a crash.

Each of these routines builds its perimeter in mirrored coordinates. It then transforms and sorts positionAndDirectionList, and afterwards walks newPerimeter.Sections to reflect every section back with the same matrix. Nothing checks whether newPerimeter was actually produced. When the build step fails or finds nothing, the loop dereferences null and throws. The fix is a null check right after the sort and before the loop, returning null early. I keep it minimal, and returning null probably matches what the un-mirrored path gives back when there is no result, though I still need to confirm that against the callers.

The same guard goes into all three variants so they behave the same way. I should also check whether any caller assumes a non-null return from these methods. Tests should feed each variant an input that yields no perimeter and assert that it returns null without throwing. They should also confirm that a normal input still comes back correctly reflected.